The text buffer's append method is called `Eh`, and that name says nothing about what it does. It is used throughout the CSV/delimited parser, the fixed-width parser, option and function list builders, and log message assembly. Anyone reading that code has to guess what the call does. Every call site should use a self-explanatory name so the parsing and message-building logic reads clearly. Behaviour must not change.

In this delimited-text parser every character that ends up in a field goes through `this.buffer.Eh(...)`. That covers plain characters, the quote char, the escape char when it is not followed by a quote, and the delimiter prefix on a partial match. That last case is how "a|b" stays one field when the delimiter is "||". Elsewhere `Eh` is chained, as in `q.Eh(" ").Eh(...)`, and its result is assigned to a `TextBuffer`, so it returns the buffer itself. It accepts both chars and strings. This is a plain append with an unclear name, so I'm renaming it to `Append` on `TextBuffer`. That matches the familiar StringBuilder convention. I'm keeping the single method rather than adding an alias, so there is only one name to use. `J()`, which probably returns the current length, is left as it is here.

The rename has to reach every caller, or the build breaks. That includes the fixed-width parser, the option and function list joiners, the logging helpers, `AppendFormulaParts` and `BuildRequiredMessage`. I still need to search the project for any other `Eh(` callers, including overloads for other argument types. No parser state transitions change. Existing tests on quoting, escaping, partial delimiter matches and the log message text should pass unchanged, and they are what confirms the rename is purely mechanical.